In the report script, the handler that opens a row's detail from the grid refers to `DataTable` without its namespace. It probably fails to resolve or is ambiguous where the script is built. The code should name the type unambiguously, so the script builds and row opening keeps working.

The handler skips the filter row and gets the clicked row through `Vista.GetDataRow`. It then casts `Griglia.DataSource` to `DataTable` twice, to check that both the "tap" and "gguid" columns exist before it builds and opens the detail. The neighbouring code already writes `System.Data.DataRow` in full. That suggests this script's compile context does not import `System.Data`, or that a short `DataTable` name clashes there with some other type. Which one it is still needs a look.

I will qualify both casts as `System.Data.DataTable`, to match the `DataRow` usage. I prefer this to adding an import to the script. An import could make other short names ambiguous, and it would not fit the fully qualified style this script already uses. The logic does not change: the column checks, the `CheckStringDBNull` tests and the two calls that build and open the detail stay as they are. A test should compile the report script and double-click a row with "tap" and "gguid" set, checking that the detail opens. It should also check that a source without those columns quietly does nothing.